Our scan tests exercise the replay-based streaming path, but nothing checks a real static scan end to end. No test confirms that a spherical scan run through the emulated modules produces a .c3d file that can be read back with actual points in it. Nothing checks that stopping a running scan ends it as interrupted rather than as a normal finish. These are the paths users rely on when they scan to disk or cancel a scan, so regressions there should fail the build. Tests that share the global module manager must also not run at the same time.

Today the scan test class covers the replay-fed streaming side. It checks values such as PointsRate being 0.208, NPass being 1, and that encoder data is present. It never builds the deflection modules, never starts a ScanSphericalStarter, and never looks at what ends up on disk. So the whole chain is untested: emulated hardware, then operation modes, then scan starter, then the C3D writer, then the file. So is the stop path, which has to unwind a scan running on another thread.

I want a small shared setup that loads emulation.rpr from the folder next to the replay file into ScannerEnv. It builds and initialises the modules through DeflectionModuleManagerBuilder with a CBUSMapper, and sets up the OperationModeManager on ModuleManager.Instance. It then returns a starter for a single area running from pan 0 to a given end, writing to a real disk C3D file. The setup records each ScanSectionCompleted phase event in a list. I'd rather write a real file and parse it with C3DScanReader than stub the writer, because the real question is whether the output is a usable scan. With a stub, a format break would still pass.

The completion test uses a short area with panEnd at 10 and runs synchronously. It needs three things: Run returns true, the last phase event is EndScan, and the file read back has lines with at least one holding points. That test asserts that UseFileForStreaming succeeds first. The stop test uses panEnd of 185, which is probably long enough that the scan is still running when I call StopScan after a 3 second sleep. Run happens on its own thread. I set the result flag to true beforehand, so a false afterwards must have come from Run itself. The Join gets a 10 second bound so a hung stop fails the test instead of blocking the run. Both tests close the ScanWriter and use random temp file names, so they don't collide.

The catch is global state. ScannerEnv and ModuleManager.Instance are process-wide, and xUnit runs test classes in parallel. The server tests also drive scans through the same singleton, so both classes get the same collection attribute, "ModuleManager.Instance", and run serially. The server side gains matching start and stop tests against its ports.

The stop test should pin down three things: Run returns false, ScanInterrupted appears among the events, and EndScan never does. An interrupted scan that also reports a normal end would be the subtle bug worth catching.